The leaderboard type set has moved to a new naming scheme (alliance rank, alliance wars won, alliance titan mastery, daily platinum for today and yesterday, player honour, player titan mastery, and an unknown value). The single-leaderboard dialog still refers to the old ARENA/GLOBAL/REFINERY names and a NONE default, so it no longer matches the types the rest of the client uses. Each current type should open the right kind of board again: alliance boards, the two daily platinum boards (today and yesterday), and player boards. The members board should default to the unknown type.

The dialog picks which child loader to keep active by switching on config.type. Today it sends ARENA_ALLIANCES, ALLIANCES and GLOBAL_ALLIANCES to AllianceLeaderboardLoader. It sends GLOBAL_REFINERY_TODAY and GLOBAL_REFINERY_YESTERDAY to DailyLeaderboardLoader, using DaysAgo 0 or 1 to tell them apart. ARENA_PLAYERS and GLOBAL_PLAYERS go to PlayerLeaderboardLoader. SetMembersLeaderboard defaults its type to LeaderboardType.NONE. None of those names fit the new enum. Related code, such as LeaderboardUtil's resource lookup and LeaderboardItem's score handling, is moving to AllianceRank, AllianceWarsWon, DailyPlatinum, PlayerHonour and the rest, so this switch has to follow.

This is a remapping by meaning, not a one-to-one rename. AllianceRank, AllianceWarsWon and AllianceTitanMastery go to the alliance loader. DailyPlatinum and DailyPlatinumYesterday keep the existing DaysAgo predicates, so today and yesterday still share one loader class and stay separate instances. PlayerHonour and PlayerTitanMastery go to the player loader. I keep the switch and the SetLeaderboard generic helper rather than adding a lookup table, since the daily pair needs a predicate the others don't. The member default becomes UnknownLeaderboard. The `parameters` alias looks unused here, so I drop it, but I should confirm nothing in this file still needs it.

The behaviour for unlisted types must not change. Any type not in the switch, such as the elite streak boards LeaderboardItem now mentions, leaves the previous loader active and returns it as it was, just as the comment says. Tests should check that each listed type activates the expected loader class, and that the two daily types resolve to the DaysAgo 0 and DaysAgo 1 instances. They should also check that an unlisted type leaves the current loader untouched, and that SetMembersLeaderboard without a type passes UnknownLeaderboard. Other users of the old enum names elsewhere still need a look.